Login fails badly when fetching the user's profile after sign-in returns nothing. The window throws instead of showing an error, and the login button can stay disabled. Also, a remembered password is written to the local login history exactly as typed. It should be stored in protected form and recovered when the history is loaded back.

After a successful login the handler awaits `GetUserInfoItem().StartAsync()` and reads `userInfo.profile` right after the `!isLogining` check. A null result or a missing profile therefore throws here, before any error is shown. Even the existing `!isLogining` early return leaves `btnLogin` disabled and showing "正在获取用户信息". My fix is to route a missing profile through `Item_Errored` with "获取用户信息失败", so it reuses the normal error path rather than a separate message box. That only helps if `Item_Errored` clears `isLogining`, which it probably does but I still need to check. The `!isLogining` return then restores the button to enabled and "登录" on the dispatcher, which also covers a cancelled login.

For the remembered password, `writePassword` is currently `login.password` itself. I want to store `login.password.Protect()` and, where the history fills `txtAccount.Tag`, read it back with `Unprotect()`. I still need to confirm those helpers exist and how they behave. Rows already saved in the old plain form will hit `Unprotect()`, so I need to see whether it throws or returns garbage on those values. A test should check that a protected value round-trips, and that a null profile re-enables the button without throwing.